The prank and friendship code passes bare numbers wherever it shows a tip to all players, says where a cable-box gift spawns, or asks the ship for a prank's object. Readers cannot tell what TipAll(7), a trailing 1 or 2 in CableBoxProp.ServerSpawn, or the 0 passed to Ship.PrankObject for the translator mean without searching other files. The ship's prank switch also labels case 3 "Cash" when it handles the doors. I want these call sites to say what they mean, with in-game behaviour unchanged: the same tips, the same gift placement, the same translator stand spot.

Today the prank state machine and the friendship code rely on positional integers. TipAll receives 4 when the monitors go off after the cable prank, 6 after the lockout sends ChipNet.ShipDoor, 7 when a gift box spawns, 8 for the halfway friendship tip and 9 on befriending. CableBoxProp.ServerSpawn takes a final placement argument of 1 for the on-ship gift, and 2 or 0 for the friend gift depending on isOutside. The PTranslator case calls Ship.PrankObject with 0 to find where Chip stands. None of these literals says why it has that value.

The cause is that the tip ids, placement modes and prank indices live in other classes and are only ever written out by number here. That is how the mislabel happened: the comment in Ship's prank switch calls case 3 "Cash" although it is the doors prank. With bare numbers, that kind of drift goes unnoticed.

I will use named constants on the owning types instead: tip ids on Ship (cable, lockout, gift, friend halfway, friend), placement modes on CableBoxProp (on ship, in factory), and this class's own PBuy for the translator lookup, since prank 0 is the Buy prank that shares the terminal with Doors. I could add a local enum or a comment next to each call, but the numbers mean something to Ship and CableBoxProp, so the names belong there and every caller can use them. Each constant must hold exactly the literal it replaces, or tips and spawns will quietly change. I should check that PBuy is 0, and that the Ship tip constants and the CableBoxProp modes match the numbers their receivers switch on. I will leave the outside friend gift as 0 for now. It probably deserves its own name, but the receiver's meaning for 0 needs a look first. I will also correct the case 3 comment to "Doors".

Edge cases are few because the runtime values should not move. The halfwayTipped HashSet guard and the "have >= need * 0.5f" threshold stay as they are. So do the swapped lo and hi bounds, the hi + 1 for the exclusive Random.Range, and the timing checks at 3.6 s, 4.4 s, 1.6 s and 1.5 s. The one risk is a constant defined with the wrong value or a wrong type, such as an enum where the receiver expects an int.

A test should pin the values themselves: each Ship tip constant equals the number the tip receiver handles, OnShip and InFactory equal 1 and 2, and PBuy equals 0. That keeps the PTranslator stand spot resolved from the terminal as before.